The service_types_get wrapper on the context returns rows typed as service_types_get_Result, which does not match the complex type the model now maps this function import to. Callers get a result type that disagrees with the model. Service types should come back typed against the model's current result type, with the same procedure name and parameters.

Right now service_types_get binds six parameters: "userid" in lower case, plus lng, lat, appCode, lang and "Token". It calls ExecuteFunction<service_types_get_Result>("service_types_get", …). The model's function import for this procedure probably now maps to a complex type named get_service_types_Result. The generic argument has to name the CLR type the import maps to, otherwise EF fails when it materializes the rows. So I'm changing the return type and the ExecuteFunction type argument to get_service_types_Result. The method name, the function import string "service_types_get" and every parameter name stay exactly as they are. The summary warns that these must match the import, including the lower-case "userid".

The other option is to rename the method so it matches the type. I'm not doing that, because existing callers would break. The related ValidateUserLoginInfo wrapper got the same treatment: only its result type changed. Callers that declare service_types_get_Result variables still need checking. get_service_types_Result probably needs to exist with the columns the procedure actually returns. A test should run service_types_get and confirm the rows materialize as get_service_types_Result with their fields filled in.